The consumer cart payload we send to Obrolix uses the wrong enum members in three places, so it does not reflect what the customer ordered. A delivery order should carry its first address as the shipping address. A take-away order should carry no desired date. Each cart item should be typed as an option product when the article is an addition, and as a simple product otherwise. Today the checks and item types point at the wrong values, so shipping addresses, desired dates and item types come out wrong for these orders.

The shipping-address method returns early unless `orderTypes` equals `OrderTypes.Delivery`. The desired-date method skips only when `orderTypes` equals `OrderTypes.Pickup`. Both menu-article and plain-article cart items map `IsAddition` to `CartItemType.Addition` and everything else to `CartItemType.Consumable`. Those members probably do not match how our order types and the Obrolix item types are meant to be used. The order type that actually means "order with delivery" is `OrderAndDelivery`, and the pickup case is `TakeAway`. On the cart side, `OptionProduct` and `SimpleProduct` are the members that fit "addition" and "normal article". With the current values, real delivery orders probably never get a shipping address, take-away orders probably still send a desired date, and item types probably come out wrong.

The fix is to point each comparison and each ternary at the right member and keep the logic as it is. Each method keeps its shape. Only the first address of a delivery order is used, other order types keep any existing `ShippingAddress`, and the date format string stays the same. I have to change both cart-item builders, the menu one using `GetArticleParentRowFromMenu` and the plain one using `GetArticleParentRow`, so that menu components and standalone articles stay consistent. I also want to check whether `Delivery`, `Pickup`, `Addition` or `Consumable` are still used anywhere else and whether they should stay in the enums.

Tests should cover these cases. An `OrderAndDelivery` order with addresses sets `ShippingAddress` from `All[0]`. A null or empty address manager, or any other order type, leaves it untouched. `TakeAway` leaves `DeliveryOrPickupDesiredDate` unset, while other types format it with the offset. Addition and non-addition articles map to `OptionProduct` and `SimpleProduct` in both builders.